Links shown in this page's link list are written into the markup exactly as stored. A link whose name, address or logo path contains an apostrophe, an ampersand or an angle bracket breaks the surrounding anchor and image tags, so the logo or tooltip comes out wrong. Stored values should reach the browser intact, whatever characters they hold. Separately, the page should still load when its template leaves out the sidebar article lists, rather than failing during initialisation.

In the item handler for the link list, `sName.Text` is built by concatenating `ml.url`, `ml.name` and `ml.logo` straight into single-quoted `href`, `title` and `src` attributes. The comment says plainly that this is done without TextEnc. Any apostrophe in one of those values ends the attribute early, and the rest of the value becomes stray markup. I want each value passed through `HttpUtility.HtmlAttributeEncode` before it goes into its attribute. TextEnc, the helper the comment names, is probably meant for body text, not quoted attributes, so I'd rather use the framework's attribute encoder. An `&` inside a query-string URL becomes `&amp;`, which the browser decodes back, so links still resolve. A null field encodes to null and concatenates as empty, the same as it does today.

`OnInit` subscribes to `ItemCreated` on six repeaters before calling `base.OnInit`. `ListClaArt` and `ListHotArt` belong to the sidebars, and a template without them leaves those fields null, so the subscription throws. I'll guard only those two with a null check. `ColumnList`, `rColumn`, `ContList` and the rest remain required and stay unguarded, so a missing main list still fails loudly. The doc comment should say the sidebar handlers are wired only when present. A sibling page has the same `OnInit` shape and needs the same two guards.

A test should save a link whose name and URL contain an apostrophe and an ampersand. It should then check that the rendered anchor carries the encoded forms and that the title reads back as the original text. A second check should confirm that a page without the sidebar repeaters still renders.